The ball panels' background colour tweens all carry the same shared label, so they are not tied to a single panel. Anything acting on that label can reach every panel at once, and it misleads readers about how these tweens are meant to be managed. Each panel's colour fade should belong only to that panel and finish on its own.

In the bought state and in both reset paths, the panel first calls DOTween.Kill(backgroundImage) and then starts a 0.1-second DOColor tween with SetUpdate(true). The comment says this kill-by-image is what stops the panel's half-finished tween from fighting the new one. But each tween also gets SetId("BallPanelBackground"), and every panel instance uses that same string. The id adds nothing for this panel's own handling, because the kill goes by target. If anything kills or controls tweens by that id, it would hit every panel's fade at once. I still need to search the project for the string to confirm nothing relies on it. I could make the id unique per instance, but the image target already is unique, so dropping the SetId call is simpler.

DOColor on an Image uses that Image as its target, so DOTween.Kill(backgroundImage) keeps working after the id is gone. Unscaled update stays the same. A test should start a fade on one panel, press or release another panel during that fade, and check that the first panel still reaches its target colour. It should also check that quick repeated presses on one panel end on the latest colour.